The synthetic EDB used by the tests can only store a mail's plain-text body. It cannot store an HTML body, so there is no way to test how recovered HTML mails are saved as PDF. That path includes charset handling and inline images. The test helper should be able to build messages that carry an HTML body.

The helper declares the message table's columns as one flat sequence of id, name and type triples, and the last entry is 273, "F6659", LongBinary. Rows can only fill columns that appear in that list. The body lives in "S1000" as LongText, and there is no column for the HTML body property 0x1013. I want the new PDF test to write raw UTF-8 HTML bytes, with a quoted charset in the meta tag and a cid image reference. So I append column 274, "N1013", typed E.LongBinary. The id is the next free one, and the "N" prefix and binary type match the other binary properties such as "N1009".

I do not reuse "S1000", because that column is text and the engine probably reads the HTML body from its own property. Storing HTML there would test the wrong path, and it would not exercise the charset decoding. Existing tests should not be affected, since they never fill the new column. The PDF test should check that an HTML body with umlauts survives mapping, and that the inline image is handled.